When the daily bonus tickets view is dragged past its edges, the rubber-band resistance feels different at the left and right edges. It also changes with where the ticket bounds happen to sit in world space. Overscroll damping should feel the same at both edges and scale with what is actually on screen.

When the camera is outside `ticketsBounds` and `IsCameraInBounds()` is false, the code pulls it back by `RubberDelta(movingDelta.x, ...)`. The second argument is the raw world coordinate of the edge: `bounds.min.x` on the left and `bounds.max.x` on the right. The comment uses that argument as a length scale ("edge 10"), so it is meant to be a dimension, not a position. Passing a coordinate makes the resistance depend on where the bounds sit. A `min.x` near zero or negative probably gives a tiny or sign-flipped scale, and that could make the damping extreme or push the wrong way. The left and right edges also end up feeling different.

I'll use the camera's visible width, `orthographicSize * 2 * aspect`, as the scale for both branches. It is positive, the same on both sides, and tied to what the user sees. Normalizing by bounds width would be the other choice, but the damping should track the viewport. The branches become identical, but I'll keep both for now. The comment needs to say "view width". A test should check that equal overscroll drags at the left and right edges give equal pull-back, and that moving the bounds leaves it unchanged.